The constructor of UniqueValuesFieldFilter builds its list of distinct values and the per-record value positions in a roundabout way. It collects values in first-seen order, sorts an index array, builds a position map and then remaps every record. This is hard to read and easy to break. I want the same result built in a direct, readable way: distinct values sorted the same way a slice field sorts its values, each record pointing at its value's sorted position, and every value allowed at the start.

Today the constructor makes a single pass over the cube. It uses a Dictionary to give each new Variant a first-seen index and stores that raw index per record. It then sorts an array of indices by comparing the referenced values, builds an inverse position table and a sorted copy of the list, and finally rewrites each raw index into its sorted position. The outcome is correct, but it takes three helper arrays and an index-through-index mapping to express "sorted distinct values plus each record's position". The field initializer on values is also thrown away, because the list is replaced by the sorted copy.

I plan to say it directly. First I gather the distinct values into a HashSet and copy them into values. Then I sort values with Variant.CompareTo, the same comparison the current code uses. Next I build a Dictionary from each value to its index, and in a second pass over the records I fill recordValues by looking up each record's value. Equality and hashing of Variant settle the deduplication in both the old and new forms, so the distinct set does not change. The initializer on values goes away because the constructor always assigns it. I should still check that no other constructor or path relies on it. The allowed array setup stays as it is. The cost is that GetValue is called twice per record. That is acceptable as long as GetValue is deterministic, which it probably is for a cube record read.

Edge cases are a cube with no records, which leaves values, recordValues and allowed empty, and values such as null or empty Variants, which must hash and compare consistently. A test should use a field with duplicate, unordered values. It should check that values comes out sorted and distinct, that each record maps to the index of its own value, and that an empty cube constructs without error.